Every exception factory is meant to carry a culture-neutral InvariantMessage when the resource class's culture is not invariant. Today that field does not reliably hold the neutral text. For DataSamplerException it can hold a localized string, for example a translated "ErrorImportingData" message, just like Message does. Logs, telemetry and support tooling that key off InvariantMessage then get text that varies by locale. The field should always hold the invariant (neutral) resource string, whatever UI culture the thread happens to be running under.

In each DataSampler factory (ErrorImportingData, ErrorImportingDataBatch, FailedToImportKeysForAuxiliaryFilters), the code checks whether DataSampler.Culture is the invariant UI culture. If it is not, it sets ex.InvariantMessage from ResourceManager.GetString(key). That overload takes no culture argument, so it resolves through the current UI culture rather than the invariant one. In exactly the case where the branch runs, a non-invariant culture, the "invariant" message can come back localized. That defeats the point of the guard.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString, so lookup falls to the neutral resources. I considered temporarily switching CurrentUICulture, or reading through the generated strongly typed property with Culture reset. Both add shared mutable state and a race risk for something the ResourceManager overload already does. The condition, key strings and AddMetadata ordering stay as they are. Keys still have to match resource names exactly, because a mismatch gives null rather than an exception. The same pattern appears in the Dataflow, WorkflowInteraction and Messages exception classes and in other generated factories, so all of them get the identical edit. The generator that emits these factories probably needs the same change, or regenerated code will regress; that still needs a look.

A test should set DataSampler.Culture, or the current UI culture, to a culture with a satellite translation. It should then call each factory and assert two things: InvariantMessage equals the neutral resource text, and Message is the localized one. It should also confirm that under the invariant culture InvariantMessage stays unset.